Several test classes each carry their own reflection helper for setting the private serialized fields that a scene or asset would normally fill in. The copies differ slightly, and some fail with an unclear error or miss fields declared on a base class. The tests should share one consistent way to set these fields.

UIWidgetTests has a private SetField that looks up a non-public instance field on the target's runtime type and calls SetValue on it. If the name is wrong or the field lives on a base class, GetField returns null and the test throws a NullReferenceException instead of saying which field is missing. FancyFadeTests and MenuTests each have their own Set with slightly different binding flags, and only MenuTests asserts the field is non-null. The shared test-setup class needs a single Set, plus a matching Get. It should walk from the runtime type up through its base types with DeclaredOnly, cover public and non-public fields, and fail with the type name and field name when no field matches.

Here I delete SetField and route the four toggle fields (m_thumbImage, m_onTexture, m_offTexture, m_onColor) through TestSetup.Set. Behaviour stays the same for fields the toggle's type declares itself. Walking the base types matters for components whose serialized fields sit on a parent class, which the old helpers probably missed because private fields on a base type are not found by GetField on the derived type. The other test files drop their copies and the System.Reflection usings they no longer need. The existing toggle test still pins the behaviour: a slider value of 1 should show the on state.